The code that applies language-file text to controls and tool strip items is clumsy. Each caller copies the current text into a local, passes it by reference to a helper, then writes it back. This three-step pattern repeats for controls and for menu items. Lookup behaviour must stay identical: a non-empty translation replaces the text, otherwise the original remains.

Today `SetText` takes the dictionary, a name and a `ref string`. It looks up `Pub.Encode(name + ".Text")` and overwrites the ref only when the name is non-empty and the found value is non-blank after trimming. Because `Control.Text` and `ToolStripItem.Text` are properties, they cannot be passed by ref. So both `Execute` overloads need a temporary local, the call, and an assignment back. A value-returning function that gives back the translation or the passed-in fallback expresses the same thing in one line at each call site.

I'll keep the condition exactly as it is, so blank or whitespace-only translations and unnamed controls still keep their original text. The recursion into ToolStrip items, context menus, child controls and drop-down items stays untouched. The helper is private static, so only these two call sites change. A small Chinese summary comment documents the fallback. A test should check three cases: a named control with a translation gets it, a missing or blank entry leaves the text unchanged, and an empty name is skipped.